Several config tables, including the GM main config, fail to load when two rows share the same Id. For example, the enemy AI table fails on a repeated ENEMYAIID. These tables should load every row in file order. Duplicate keys are legitimate data for them, and a load failure blocks the whole config from starting.

Right now the TbGmMainConfig constructor reads each GmMainConfig from the ByteBuf and puts it in two places: it appends it to _dataList and calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws when a key already exists, so any repeated Id aborts the constructor. The same pattern sits in the NPC, map, pet, skill and enemy AI tables. The enemy AI table keys on ENEMYAIID rather than Id. These tables are really list-shaped, and the map adds nothing they need. I'll drop _dataMap, its construction and the Add call in each of them, and keep only _dataList.

I could switch to TryAdd or the indexer instead. That would quietly discard or overwrite rows and hide data, so I'm not doing it. Any accessor that looks up by key through _dataMap still needs a look, along with its callers, which would have to search _dataList instead. A test should feed a buffer with two rows sharing an Id and check that both load, in order.